The battle-test debug menu builds its list of editor-pref keys for samurai teams, solo enemies and PVP enemies from hardcoded counts of 7, 5 and 4. If the real deck, enemy party or PVP deck sizes change, the menu shows too few or too many slots and stops matching the game. The slot counts should follow the game's own limits automatically.

Right now the code fills prefsBattleEnumKeyDescription with three loops. Each formats a key such as SAMURAI_UNITY_EDITORPREFS_BATTLE_TEST_SAMURAITEAM with a two-digit index, pairs it with a description, and stops at a fixed literal: 7 for samurai, 5 for enemies, 4 for PVP. Those numbers probably copy the capacities defined elsewhere, but nothing ties them together. If a capacity changes, the debug keys quietly drift from what battles really use. The fix is to bound each loop by the matching game constant: cDeck.SamuraiMax, cEnemyParty.MemberMax and cPvpDeck.MAX_SAMURAI_NUM. I don't want new local constants or config values here, because that would just move the duplication somewhere else.

I still need to confirm three things. Each of those members must exist and be accessible from this namespace. Each must be an int compile-time or static value. Each must really mean the same thing the old literal did. For example, MAX_SAMURAI_NUM should be the number of PVP enemy slots, not some other limit. The {0:D2} format pads to two digits, so it keeps working unless a limit ever passes 99. A check should confirm the dictionary now holds exactly SamuraiMax + MemberMax + MAX_SAMURAI_NUM entries and that the keys still have the same format.